In the M8Panel2 level, the 3-second duration used by every fly-off tween in NextPlay is stored in a field named `Time`. Its own comment notes that it hides UnityEngine.Time for the whole class, so any later attempt to read Unity's clock there resolves to this float instead. I want the duration under a name that says what it is and no longer collides with Unity's `Time`. Gameplay must not change: the same items fly off, the eagle leaves, and the level still fails with code 10 on the same timing.

Today M8Panel2 declares a private `float Time = 3f`. Its summary says it is the duration shared by every fly-off tween in NextPlay and that it hides UnityEngine.Time inside the class. NextPlay uses it everywhere: Item[3], Item[4] and Item[5] tween to (800, 400) over `Time` seconds, and each branch that ends the level tweens the Eagle to (-600, 450) over `Time` before calling Window_Result.Fail(10) and possibly saving M8EngleFly. The nesting repeats the same tween call in many places, so the field name appears many times in one method.

The problem is only the name. Inside this class, `Time.deltaTime`, `Time.time` or `Time.timeScale` would bind to the float member and fail to compile. Worse, a reader skimming NextPlay could take `Time` for Unity's clock. Part of the comment on the field exists only to warn about this, which shows the name causes trouble. I want a name that describes its role, so I am picking `FlyTime`. It covers both the items' flights and the eagle's exit, which share the duration.

I could instead leave the field alone and write `UnityEngine.Time` wherever the engine clock is needed. But that leaves the trap in place for the next person, and it keeps the misleading comment. I could also turn it into a const. I would rather not change its kind in this change: it stays a private float set to 3f, so nothing about how it is stored or initialised moves. A pure rename keeps the change mechanical and easy to check. The doc comment then loses its "hides UnityEngine.Time" sentence, since that stops being true. NextPlay's own summary, which says each flight takes Time seconds, should name the new field too.

Edge cases are few but worth checking. I need to replace every read of the field in NextPlay, including the deeply nested callbacks where IsPick[1] and IsPick[2] are re-read when a flight ends. A missed one would either fail to compile or, if something else named `Time` is in scope, silently change meaning. The rest of the file still needs a look for any other use of the bare identifier, for example in collision handling or wherever isDrop is set. I also need to check that nothing refers to the field by its string name. This probably is not the case for a private field, but I want to confirm it. The value must stay 3f, so the timing of failure and the window for mid-flight taps are unchanged.

The same cleanup fits other places in the project where a local name shadows something confusingly. Window_Store has an int local named `Time` for the ad cooldown countdown, and it reads better as `countDown`, with `ddTime` locals becoming `passTime`/`AdCellTime` to say what they hold. LockRotateCircle's CenterRotate takes a parameter `m_DotPos`, which looks like a member name, and `DotPos` reads as an argument. These are renames of the same sort and should not change behaviour either.

For testing, the main check is that the project compiles with no remaining references to the old name. Then I play the level: leave items unpicked and confirm each partner item flies to (800, 400) in about three seconds, one after another. The eagle should then leave and the fail screen appear with code 10. Touching an item mid-flight should still suppress the failure through isDrop. In the store, the ad cooldown text should still count down in hh:mm:ss and reset after an hour.